The Android fragments still build their recycler views on the old `ZaldevanRecyclerAdapter`. Move every list fragment, including the rod-combo picker, onto the shared recycler adapter the app is standardising on. This keeps list binding behaviour consistent and lets the legacy adapter be retired.

Right now the rod-combo picker keeps a `ZaldevanRecyclerAdapter` field. It builds that adapter from the fragment's `BindingContext`, cast to `IMvxAndroidBindingContext`, with a factory that produces a `UserGearRodComboCategoryItemViewHolder` for every row. The adapter type is the only thing that needs to change. The field type and the constructor both move to `AnglrRecyclerAdapter`. The cast and the view-holder factory stay as they are, so rows still bind against `UserRodComboCategoryItems` the same way.

This goes in together with the other gear fragments, the friend picker and the gear-details base class. Some of those currently pass `BindingContext` without a cast. They probably need the explicit `IMvxAndroidBindingContext` cast for the new constructor, plus a `using` for the binding-context namespace where it is missing. An unused fonts `using` also goes. Whether the old adapter type can be deleted still needs a check for remaining references. A test or manual check should confirm that the rod-combo list still renders its category rows, that the empty state still behaves the same, and that selection still works.